The teleport request popup compiles with needless noise: null-forgiving markers sit on fields that were null-checked or assigned just before use, and one helper casts to a delegate type it already returns. This clutter suggests the values might still be null where they cannot be, and it hides real nullable warnings among the IDE's "redundant" hints. The popup class should read cleanly and compile without those redundant suppressions or casts. Behaviour must not change: showing, hiding, pinning, dragging, clamping and saving the popup's position all work exactly as before.

The popup class holds its Unity objects in nullable static fields such as `_window`, `_canvas`, `_windowRect` and `_pinGraphic`, and it guards them before use. `IsVisible` checks `_window != null` and then reads `_window!.activeSelf`. The teardown paths check `_window != null` before `Object.Destroy(_window!)`. `ClampToCanvas` returns early when `_canvas == null` and then uses `_canvas!.transform`. `SavePosition` tests `_windowRect != null` in a ternary and then writes `_windowRect!.anchoredPosition`. In every one of these spots the `!` tells the compiler nothing it does not already know from its own flow analysis, so the IDE flags each one as redundant.

The cause is simply leftover defensive annotation. The `!` operator has no runtime effect. It only silences a compile-time nullable warning, so removing it cannot change how Unity's overloaded equality on `UnityEngine.Object` behaves. The `_window != null` checks still go through Unity's lifetime-aware comparison, exactly as they do today. The same reasoning covers the build method. There `_window` is assigned from `new GameObject(...)` earlier in the method, so `_window.transform` is already known to be non-null when the queue label is created. `_pinGraphic` is used right after the pin button is built, and it is probably assigned just before that, so it is also known to be set.

There are two places I want to look at closely before dropping the marker: `_canvas.transform` in the `SetParent` call and `_pinGraphic` passed to `StyleButton` and `ClickService.Register`. If nothing earlier in that method narrows `_canvas` or assigns `_pinGraphic`, the compiler will raise a fresh warning instead of a hint. The goal is fewer warnings, not trading one for another. So I compile after the edit and confirm that nothing new appears there. If something does, the right fix is a real guard, not putting the suppression back.

The `Safe` helper returns `UnityAction` but wraps `new Action(...)` in an explicit `(UnityAction)` cast. The IDE marks that cast as redundant, which probably means an implicit conversion from `Action` to `UnityAction` is already available to the compiler in this project. I drop the cast and leave the body alone: the lambda, the try block and the name used in logging stay as they are. If it turns out the conversion is not implicit in some build configuration, the compile fails loudly, so this does not risk silent breakage.

I am deliberately not reworking the null handling itself. I am not switching fields to non-nullable types, adding early returns, or restructuring `Initialize` and the build method. Those would be real changes in behaviour and need their own review. This pass only removes annotations that the compiler already proves unnecessary, so the file's runtime behaviour stays identical and the edit can be reviewed line by line.

No other file needs to change. For verification, the project should build with no new nullable warnings in this class, and the redundant-suppression and redundant-cast hints should be gone. A manual or automated check should still cover the behaviour. The popup shows and hides and reports `IsVisible` from the GameObject's active state. Pinning toggles the pin colour and rebases the click region. A drag is cancelled on hide. Dragging clamps inside the canvas. `SavePosition` falls back to the loaded position when no window exists.